The scene description printed by the host only reports a sprite's alpha and an image's fill. A colour change such as a greyed-out song cover or tinted UI image is invisible, and so is the camera's zoom level. To follow the jukebox scene, where covers go grey and the camera zooms in and out, the dump should show the RGB tint of sprites and images and the orthographic size of cameras.

Right now `Describe` adds `sprite=<name>` for an enabled SpriteRenderer. It appends ` alpha=` only when `sr.color.a < 1`. For an Image it adds `image=<name>` and a ` fill=` when `fillAmount < 1`. Image colour is ignored entirely, and RGB is ignored for both, so a cover set to `Color.gray` in the jukebox looks the same as a white one. Cameras get no entry at all, so the zoom between sizes 3 and 7.84 never appears.

I'll put the colour formatting in one small `Tint(Color)` helper so sprites and images read the same way. It prints `tint=(r, g, b)` only when any channel is below 1, and keeps the existing `alpha=` only when alpha is below 1. That way plain white output stays byte-identical and existing expectations don't shift. For images the tint goes before the fill, keeping the sprite or image name first. A camera line `size=` uses `orthographicSize` with the same `0.##` formatting. It applies to any Camera component, orthographic or not, which is fine for these 2D scenes. A test should check that a greyed cover prints a tint while a white one prints none, and that the camera line reflects the zoomed size.